The shared enhance-reply callback on the artifact HTTP handler is a public static field named `clt`, and the bag/shop sender keeps the last purchased gid in `cml`. Nobody can tell what these names mean. Callers set and read them directly, so each needs a name that describes its role.

Right now `HttpArtifactHandler.clt` is the single static delegate that the enhance reply handler calls. On success it runs `CommonResponseHandle` first and then calls `clt(message)`. On failure it logs the error code, shows it, and calls `clt(null)`. The call is skipped whenever the field is null. The artifact enhance frame assigns `clt` before it sends the request and sets it back to null inside the lambda. In the same way, `HttpItemSender.cml` stores the gid from the latest `SendBuyItemRequset`, and the buy-item response handler reads it in several branches.

I am renaming these to `EnhanceCallback` and `BuyItemGid` and leaving the behavior alone. The single-slot, last-writer-wins design stays, and so does the null-on-failure contract. Redesigning it into per-request callbacks would be a bigger change. Since both are public fields, I have to update every reference, including the comments that mention them. I still need to search the project for any other users. The compiler will catch any that I miss. There is no new behavior to test, so the existing enhance and purchase flows should work exactly as before.